The grouped import into FICSUP_RESRSA (CMetier.GroupTable) has no automated tests, so nothing guards its behaviour. We want tests covering three cases. In a non-interactive "Remplacement" run, the target period's rows must be deleted before the copy while other periods survive. In an interactive run where the key is new, exactly one confirmation appears. In an interactive run where the key already exists and the user refuses overwriting, that key must be kept aside. Separately, the reference-file readers and log/header writers can stay open when an error occurs, which leaves files locked for the next step.

GroupTable takes a working directory, a source table, a destination table, the field tag used in the reference XML, the reference file, a log path and four integers. By my reading of the call, the last integer is the key limit: NUMFIC sits at position lim-1 and NUMCLE at lim, with lim = 4. It can also take the FINESS, period, year, an import mode such as "Remplacement" and a period kind such as "sMois". When those are absent the import is interactive. It then shows message boxes that report how many values already exist in the destination and ask whether to overwrite. That modal dialog is the reason GroupTable has gone untested: any test of it would block.

I do not want to change GroupTable's signature just to inject a dialog abstraction. That would touch production code paths for every caller. Instead, the test harness runs the import while a WinForms Timer polls Application.OpenForms for the message-box form. It reads the private text field by reflection, records it, and sets the form's DialogResult to a chosen answer. MessageBox.Show runs its own modal loop, so the timer's Tick should still fire while the import is blocked. The timer is disposed in a finally block so a failing import does not leave it running for the next test. This depends on the message-box form's type name and private field name. That is fragile, but it is confined to the test file.

The fixture is a small SQL script. It builds VARSTRUCT with FINESS 750000001, period 03 and year 2024, and a one-row SRC. It also builds T1 holding the grouped FICHSUP row (F1/C2), an empty T2 with CLE1/CLE2, and a destination that holds F1/C1 for both period 03 and period 02. A helper writes a reference XML listing MLHONO, MLHONOA6, sFINESS, NUMFIC and NUMCLE, each with size 9, into the Reference folder.

The tests need to pin down three things. First, a non-interactive "Remplacement" run answered OK leaves zero rows with sPeriod '03' and still one with '02'. That proves the delete is scoped to the period and happens before the copy. Second, an interactive run with the key absent from the destination produces exactly one message, starting with "0 valeurs déjà présentes en base". Third, I change T1's key to C1 and answer No. I expect two messages, the second starting with "1 valeurs déjà présentes en base. Ecrasement : Insert", and T2.CLE1 equal to "C1". In other words, the refused key is remembered rather than overwritten.

The metier helpers have a resource problem. The XML config reader returns null from its catch block without closing the XmlTextReader. The log writer and the two header ("cartouche") writers close their StreamWriter only at the end of the try block, so any exception leaves the FileStream open. In a test run that shares one temp directory, a locked log or reference file would make later steps fail for the wrong reason. I am closing the reader inside each catch before returning. For the writers, I am declaring each StreamWriter before the try and closing it in a finally block when it is not null. The existing rethrow stays as it is, so callers still see the same exceptions.

There are still edge cases to watch. If a run shows no dialog, the timer simply finds nothing, which is fine for the non-interactive case. If the dialog wording changes, the StartsWith assertions will catch it. The timer interval is 100 ms, so a slow machine only delays the answer and does not break the test.